Startup breaks on the minimum-version check. If fetching the minimum app version fails, or the server returns something that isn't a number, the user sees the authentication error instead of reaching login. The number comparison also gets real versions wrong: "1.9" against "1.10" compares as decimals, and results depend on the device's culture. A missing or unreadable minimum version should just skip the update prompt and continue to login. Separately, the auth-token request during startup ignores the refresh token's Globals fallback, so it can fail when stored credentials are missing.

Right now startup awaits GetAppMinimumVersion and compares it to Globals.AppVersion with Convert.ToDouble. Any exception from the fetch, or any string that doesn't parse, falls into the general catch, which shows the authentication error. Even when both parse, a double comparison treats "1.10" as 1.1, which is below "1.9". It also uses the current culture, so on devices with a comma decimal separator "2.3" is misread. The version check is only advisory, since startup continues to login whatever the user picks, so it shouldn't be able to block startup.

I'll wrap just the fetch in its own try/catch, log through ErrorHandling.Log and leave minimumVersion null. Then I'll compare with Version.TryParse on both strings and show the prompt only when both parse and the app version is lower. That compares part by part and ignores culture. A null or non-version value like "none" skips the prompt. I'm not catching around the whole block, because a failure in the prompt itself should still go to the existing handler. One edge is that Version needs at least two parts, so a bare "2" won't parse and skips the prompt. Also, "2.3" against "2.3.0" compares as lower, which the server values probably avoid but is worth keeping in mind.

Further down, when the auth token is null or invalid, RequestAuthToken reads the device ID and refresh token from LocalStorage again. That bypasses the locals deviceUniqueID and refreshToken, which already include the Globals fallback. I'll pass the locals instead. The test should set the server's minimum version to "none", start the app, and check that no "Update Available" alert appears and login still reaches the user's name.